The railing component, like the plate and other IFC components, gets its database from the component's own ghFile() accessor rather than the shared database that other components already use through belvaFenPriority.Instance.Database. This can leave a railing's entities and its placement point in a different database than the rest of the model. Railings should be written into the same shared database.

Right now the railing's origin point, used when the structure's placement fails the IsXYPlane check within loc.Database.Tolerance, is built on ghFile(). The final setData call records the entities against ghFile() too. Other components already pass belvaFenPriority.Instance.Database, for example into GeometryToIfcOptions. So if ghFile() returns anything other than that shared database, the railing's data is split across two models. I am switching both call sites to belvaFenPriority.Instance.Database. I am not using loc.Database, even though the line already reads loc.Database.Tolerance, because I want the same source everywhere else, such as the plate and face components, where the same switch is happening.

The IfcRailing itself is built from loc. Whether loc.Database is always the shared instance still needs a look. If it is not, the railing would end up in one database and its origin point in another. A test should place a railing in a structure whose placement is not the XY plane. It should then check that the origin point, the railing and the entities passed to setData all belong to belvaFenPriority.Instance.Database.